The tile-rendering routine in the DalsaBex quick-links web part is hard to read and maintain because many local variables have cryptic or misleading names. Examples are bs, lv1, li_Group2, atColor, tileWidth2, marl, attrNotes, pdgfrl and mwtile. Anyone debugging the HTML output has to work out what each one holds. Rename these locals so each name says what the value is: a source URL, a parsed URL field value, a group, a brightness value, a CSS width, or a style string. The rendered markup and the behaviour must not change at all.

The method builds the links markup by concatenating strings, and it keeps a long run of short-lived locals whose names say little. bs holds the current request's PathAndQuery with every ampersand replaced by %26. It is later appended as the Source parameter in the SPFx edit and add-link calls. lv1 is the SPFieldUrlValue parsed from the link URL column, used to take the URL and its description. li_Group2 is the SPGroup looked up by the lookup ID when the audience entry is a group. atColor is the weighted perceived brightness of the tile background, which decides whether to darken the text to #444 above 200. tileWidth2 is the CSS width string. marl, attrNotes and pdgfrl are inline style fragments for the icon, the notes paragraph and the container. mwtile is the container's max-width in pixels.

Nothing is functionally wrong. The problem is readability, and the names also mislead. atColor is not a color, tileWidth2 sits beside a real tileWidth field, and the "2" in li_Group2 hints at a first group that the code does not seem to need. A reader tracing why a tile has a certain style must hold these mappings in their head. I want names that state the role: encodedSource, urlValue, li_SPGroup (keeping the li_ prefix convention the surrounding code uses), brightness, tileCssWidth, iconElementStyle, notesStyle, containerStyle and containerMaxWidth.

I considered going further and pulling pieces out into helper methods, such as an icon-rendering function or a container builder. That would change the method's shape and make the review harder, because it mixes structure changes with naming. A rename-only pass is purely mechanical, easy to verify, and keeps the generated HTML byte-identical. Extraction can come later once the names make the boundaries obvious. I also leave the string formats alone, including the odd stray quote and backslash-quote endings in linkEditClick and onaddClick. Changing those would change output.

The edge cases are about scope and shadowing. Each new name must not collide with an existing field or local in the method. tileCssWidth must stay distinct from the tileWidth field. brightness must not clash with anything in the enclosing try. containerMaxWidth and containerStyle live only in the cols >= 0 & tileWidth > 0 block. encodedSource is declared near the top and used much further down in two places, the per-item edit button and the add-link anchor, so both references must be updated. The same goes for every assignment to iconElementStyle across the layout branches and the three icon kinds (fa-, ms-, image), and for notesStyle in the three places it is set plus the AEQLtip paragraph. A missed reference will fail to compile, so the compiler catches omissions, but only if the old names are gone entirely.

No other file should need changes, since these are all method locals and none are exposed. I'll still search the project for the old identifiers to be sure none appear in trace strings or comments that should match. The trace text itself, "BG Brightness=" and "URL description=", stays as is.

For testing, the key property is identical output. I would render a list containing a URL-typed link with a description, a group-restricted item, a light background color that triggers the #444 text, items using fa-, ms- and image icons under each IconLayouts value, showNotes on and off, and the SPFx edit and add buttons. Then I would compare the generated HTML against output captured before the rename. Any difference means a reference was crossed.